The explicit implementation of IUdmCommandEngine.GetEntitiesWithModelIntegrityIssues names the second tuple element differently from how callers and the interface likely expect it. The element names should agree, so that the member matches the contract and callers read it with the expected name.

The method returns an IEnumerable of tuples of (int modelId, EntityVersionKey key). It reads ModelEntityVersion rows whose EntityVersion no longer exists, through ReadValues and a query that selects ModelId, EntityTypeId, EntityId and EntityVersionId. The second element is an entity version key, so "key" is vague. Elsewhere the project probably calls it "versionKey" (the interface declaration, or the code that consumes these results). Differing element names in an explicit implementation draw a compiler error about mismatched tuple names, and the mismatch confuses readers.

I rename the element to versionKey. The other choice is to drop names or keep "key" and change the callers, but versionKey is the more precise name. Only the signature changes. The SQL and how rows become tuples stay the same. I still need to confirm that the interface declares versionKey and that callers reading ".key" are updated. Tuple names have no effect at runtime, so a test only needs to check that the build is clean and that the method still returns the orphaned rows.